The contact counter in Car_detected is called `i`, and a reader cannot tell from that name what it counts. It should be renamed so the name says it tallies Car_player trigger contacts, and its comment should match. Behaviour must stay exactly the same.

Car_detected keeps a private int `i`. It is zeroed in Start and again at the end of every FixedUpdate, and it is incremented in OnTriggerStay once the collider has been handled as a Car_player and `ugon` is shown. FixedUpdate hides `ugon` when `i` is zero, so the prompt disappears one physics step after contact ends. OnTriggerStay clears `control.name_car` when the count is still zero. The only problem is readability. A bare `i` looks like a loop index, so readers misread this per-step counting logic. I'm renaming it `contacts` and updating the explanatory comment to use that name.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code needs to change. The parallel rename of `u0` to `mode` in UI.ButtonPick does not follow the same reasoning, since `u0` is a parameter of a public method and callers can name it in named arguments. Because each comparison and increment stays the same, there is no behaviour to re-test beyond checking that the project still compiles. The reset-order edge case also stays as it is: the count is checked before it is cleared in FixedUpdate. If I wanted a test, it would confirm that `ugon` still hides one step after the last OnTriggerStay.